The interface for the final signatures of an approved compensation (day-of-rest) request is empty, so nothing can be called through it. Signers cannot list requests awaiting their final step, look one up with its details, or approve or reject it. The interface needs to declare these operations.

Right now ICompensationDayOfRequestFinalSignatureAppService has no members, so its implementation does nothing and callers have nothing to use. Its siblings, the compensation, compensation signature and fingerprint signature interfaces, are being filled in the same way. Each extends ILogData and ISendMailData, and the signature ones expose lookups, a paged "waiting for me" list and a save method. I'll follow the same shape.

The members are GetFinalSignatureById and GetCompensationRequestsFinalSignatures, which returns a request's final steps, probably ordered by step. Then GetRequestFinalSignaturesByUser, a paged list of compensation requests taking a RequestSearchDto. Then SaveFinalSignature, taking WfMasterRequestsSignatureDto so it matches the other signature saves. Last is GetFinalSigWithDetails, which returns the waiting step along with the request. There is no history member like the sibling has. The implementing class must provide every member, and any controller or DI wiring still needs a look. Tests should cover the per-user filter for waiting steps. They should also check that GetFinalSigWithDetails returns an empty step when none is waiting.